The employee-movement search form no longer compiles cleanly. The calls that print the payroll-category report, the accounting analysis and the payroll card for the selected grid row use bare procedure names. These names now probably resolve ambiguously, or to the wrong routine, because other modules expose members with the same names. The project is being brought back to a buildable state across several files. This form needs to call the LbEktyp report routines without doubt about which one is meant. The arguments and the printed output must stay exactly as they are today.

Today the grid handler in KinSrch works the same way in three branches: the one just before Case 3, Case 4 and Case 5. Each checks that a data row is selected and that RecNos has a non-zero entry. It then moves AdoRslt to that bookmark and calls PrtMisthKat, PrtLogArth or PrtKartPlhr by bare name. The calls pass fields 6, 3 and 4 of the recordset together with a long run of literal flags. Nothing in the form says which module owns these routines. The compiler has to find them through module-level name lookup.

The likely cause is that these names are no longer unique in the project. LbEktyp is a partial module spread across several files. Elsewhere, callers are being changed to write Lbmodule.GetFile, Lbprog.LoadParam and LbEktyp.PrtApd, which points to the same kind of name clash. I could rename the clashing members, or add an Imports alias. Renaming would touch every caller and every definition for no gain. Qualifying with the owning module is the smallest change. It also makes the intent readable at the call site and fits what is being done in the sibling files. I will still check that the LbEktyp versions are the ones this form meant to reach. If another module's routine with the same name was being picked before, the output could change.

The argument lists stay exactly as they are. The count and order must still match the LbEktyp signatures, and I need to confirm that. Optional parameters are being restored elsewhere, on Initprint, CheckAfm, CalcMis, LoadKinSymb and others, plus a FixTitles overload. So some signatures are in motion, and a call that compiles could still bind to a different overload. PrtLogArth receives raw Field values with no CStr, CShort or CByte conversion, unlike the other two calls. That relies on implicit conversion and should keep working as before. The other Case branches in this handler probably need the same review if they call unqualified routines.

The first check is that the whole solution builds without ambiguity errors. After that, select a real row in each of the three branches and confirm that the correct report prints, with the same content as before. Selecting the header row (Row 0) or a row whose RecNos entry is zero must still print nothing.